The Ebx SDK type classes are noisy to read. Every attribute is written with a `global::` prefix, and `PointerRef` is spelled `Sdk.PointerRef`, or even `global::Sdk.PointerRef`, inside code that already sits in the `Sdk.Ebx` namespace. AudioResourceReferenceFixupInfo is one of these classes. I'd like these declarations to use plain, unqualified names so they read like ordinary hand-written C#. The attribute arguments, field layout, types and behaviour must stay exactly the same.

AudioResourceReferenceFixupInfo lives in `Sdk.Ebx`. Its class attributes are GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute and HashAttribute. Its two properties carry FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute. All of these are written as `global::X`. The backing field and the Object property are typed `Sdk.PointerRef`. These qualifiers add nothing to what the code means. The enclosing namespace `Sdk.Ebx` already lets `PointerRef` resolve to `Sdk.PointerRef`, because name lookup walks outward through `Sdk`. The attribute types are referenced from the global namespace. Probably nothing in `Sdk` or `Sdk.Ebx` shadows names like HashAttribute or GuidAttribute, but that still needs a look. If something did, dropping `global::` would bind silently to the wrong type, or fail as ambiguous.

I'm stripping the qualifiers and leaving everything else alone. The other option would be `using` aliases, but they add indirection without making anything clearer, and the sibling classes such as FootballRefArrayData, LoadStadium and FBMorphPresetParameter get the same cleanup. The attribute argument values stay byte-for-byte identical: hashes, offsets 0u and 8u, flags 49 and 16643, and `typeof(DataContainer)`. The check is that the project compiles, with no name-resolution errors. Beyond that, a reflection test should read each attribute on AudioResourceReferenceFixupInfo and confirm it resolves to the same type with the same values as before. That test should also confirm that Object is still of type `Sdk.PointerRef` and that Offset is still a uint.